When the TD-SCDMA EVM setup has its sync type set to pilot, the MAC interface is not configured for pilot-only sync. The comparison that should pick the pilot case uses the wrong sync-type value. Pilot sync should keep the pilot on and the frame trigger off.

The block that reads the sync type casts syncType.Value to StateFactoryTdscdmaModeSetup.EnumSyncType. Its first branch sets tdscdmaEvmMacInterface.NoPilot to false and FrameTriggerOn to false. The comment above it says pilot sync relies on the pilot alone, which is exactly what that branch does. The comparison, though, is against EnumSyncType.Sync rather than Pilot. So the pilot-only branch is keyed to the wrong member, or probably to one the enum no longer defines. Similar enum-member fixes are going in elsewhere in the measurements code. The fix is to compare against EnumSyncType.Pilot so the branch matches its own comment. I would not rename the shared enum to suit this one call site.

The trigger-sync and fallback branches, and how trigSource feeds them, still need a look to be sure they agree with the comment: trigger sync keeps the pilot and uses the frame trigger, and every other type turns the pilot off. A test should pin all three outcomes. Pilot sync should give NoPilot false and FrameTriggerOn false. Trigger sync should keep the pilot and turn the frame trigger on. Any other sync type should set NoPilot to true.